The soldier code has several misleading names. The camp-type parameter for creating a nav agent is spelled "cameType" in the factories and the interface, and "cameraType" inside the nav agent. A few other names don't match what the code does. These should be renamed so readers aren't misled about meaning or behavior.

Both factory implementations of CreateNavAgent in this file take a SoldierCampType named cameType. The 3D one passes it on to NavAgent3D, where the field and constructor parameter are called cameraType and the value decides the off-navmesh warp hack for enemies. The other factory ignores the value and returns NavAgent3D_CantMove. The value has nothing to do with cameras, so the spelling is a plain typo that has spread. I'm renaming it to campType everywhere. The interface declaration changes with it so the names stay consistent. C# parameter names are not part of the signature, but they do matter to callers that use named arguments, so those probably still need a check.

Behavior must not change. The same value still reaches NavAgent3D, and the Enemies check in the warp branch stays as it is. In the same pass I'm fixing nearby misnomers in other files: SpawnSoldier1, the ModifyHp overload that only sets the position, and the coin string builder. Existing tests should pass without edits beyond any renamed call sites.